The Spis preview shows wrong or incomplete data. The document type name is always empty. The simple file mark overwrites the regular file mark of the subject group instead of appearing next to it. Cross-references list only the last reference type, and their identifiers come out blank. Reading the filed documents wipes rows that belong to another table. The events tab also lacks the Excel export and text filter that the other previews have. The preview should show every part of the export faithfully, so users can check an export against what was sent.

I start with the simple mapping errors in NahledSpisu. DruhDokumentuNazev is read from DruhDokumentu/Identifikator/Nazev. The name is a direct child of DruhDokumentu and not of the identifier, so that path never matches and the column stays empty. The subject group is worse. Both VecnaSkupina/SpisovyZnak and VecnaSkupina/JednoduchySpisovyZnak are written into VecnaSkupinaSpisovyZnak, and a comment admits that call order decides which one survives. The two elements mean different things. I would rather give the simple mark its own column than pick a winner. That means the dataset needs that column and the grid needs to show it, which I still have to check in the dataset definition and the designer.

ReadKrizoveOdkazy has two faults. It calls table.Clear() at the start of every call, and it is called once per typOdkazu, so only the last type's rows remain. The doc comment says this outright. Removing the Clear is right now because MakePreview empties the datasets before reading. The other previews in this change do the same at the top of MakePreview. I still need to confirm that this control's MakePreview clears nahledUdajeDokumentuDataSet, or the rows would pile up across files. The second fault is in the paths. The loop selects "*" children of the reference container. Each child is already the SpisId or DokumentId element, so SpisId/Identifikator/HodnotaID relative to it never matches and the identifiers are blank. Building the column name from krizovyOdkaz.LocalName and reading Identifikator/HodnotaID relative to the child fixes both kinds with one pair of calls. One edge case is that "*" takes any child. A child with an unexpected name produces a column name the table lacks, so I need to look at how SetItem treats an unknown column before I rely on this.

In the filed-documents part, dokumentIdRows.Clear() is followed by dokumentRows.Clear(). The DokumentIdVlozeny loop fills dokumentVlozenyRows, so that second Clear targets the wrong table. It drops rows read earlier and never empties the table this loop writes to. It should clear dokumentVlozenyRows, and the comment that claims these rows follow the first loop's rows has to be rewritten to match.

The events tab needs the same Excel export and filter handlers the NS2024 preview gets. Those handlers call SaveAsExcel on the events and parameters grids and set a LIKE filter on the hidden _AllText column through EscapeLikeValue. The helpers probably live on NahledControl, and the NS2024 code calls them the same way. The buttons and text boxes have to be wired to these handlers in the designer, which I will check.

I also drop the unused Module.Structures using.

A test should fill this preview from an entity that has two of each repeated part. It should assert that DruhDokumentuNazev is filled and that both file marks appear in separate columns. It should check that cross-references of both types are present with their identifiers and TypOdkazu, and that both document tables hold their rows. Loading a second, smaller entity into the same control should then show only that entity's rows, which proves that nothing stale survives once the per-call Clear is gone.